Level gifts and the item features built around them do not work after login. The goods tables (equipment, props, generals, gift packs, VIP, soul system) are never loaded. The player's finished novice-guide steps and bag state are not picked up from the login reply or the server. Gift contents, item icons and tips, and bag-full checks all need this data to be present once the player is in.

Right now, a successful login stores the session, sets the main role data and reads the ad flag, then saves the account and password. DelayInitXmlDataLoadingStart walks an empty table array, so no XML table ever loads. Code that looks up goods, such as the tips logic resolving an id through the equipment, generals and props tables or the gift popup counting a level's GiftList, would find nothing. I'll fill the array with the six table singletons. The existing coroutine loop already loads them one after another, so I don't need to write a separate loader.

In the login success branch I'll parse field "l" as a '-'-separated int list and hand it to the novice guide. Right after that I'll call the bag's SendInitBag with an empty return function. Nobody is waiting on the reply, but the bag count and capacity must be filled before GetBagIsFull can be trusted. The bag request reads the role id, so it has to run after SetMainRoleData. If "l" is missing or empty, the split helper probably returns an empty list, which I should check. A test should log in, open the level-gift scene and check that gift contents and names come from the loaded tables.